The selective flexible discount handler is fragile. A typo in the amount, or closing the amount keyboard, throws out of the handler and loses every pick made so far. A compound item with only a primary component also crashes when its prefilled sum is computed. When no picks are made, a zero-sum flexible discount is still added. Wanted: a bad or cancelled amount just drops that one pick. A compound item with a single component prefills with that component's sum. No discount is added when nothing was picked.

Today the pick loop prefills the keyboard with GetResultSum and hands the returned text straight to decimal.Parse. Any text that does not parse throws out of the handler, and so probably does whatever a closed keyboard returns. The picks collected in list are lost and the cashier sees an exception. Zero is not the only way out of the loop. After it, the code always calls AddFlexibleSumDiscount with the sum of list and then ChangeSelectiveDiscount. With an empty list that applies a zero total, which the existing comment admits. Separately, GetResultSum adds PrimaryComponent.ResultSum to SecondaryComponent.ResultSum without checking for null, so a compound item that has no second component crashes before the keyboard even opens.

I switch to decimal.TryParse and continue on failure. That way one bad entry drops only its own pick and the loop asks again. I keep zero as the end signal. I considered treating a failed parse as zero, but that would end the picks on a typo. After the loop I return early when list is empty, so neither AddFlexibleSumDiscount nor ChangeSelectiveDiscount runs with nothing to apply. The comment about the empty list goes away. For the compound item I null-propagate SecondaryComponent and fall back to decimal.Zero, so an ordinary compound item prefills with its primary sum alone. I update the summary to say so.

Tests should pin down three things. Non-numeric input such as "thirty" drops that pick while later picks still land. A compound item with only a primary component prefills with that sum and contributes it to the total, for example 15 plus 12 giving 27. An empty pick list adds no discount at all.